The menu tests for the next-stage and next-level flow, and for buying and upgrading a tower, reach into the scene with GameObject.Find on "GameMgr" and call the GameMgr handlers through Engine.Send by method name. This skips the buttons entirely. If a button is missing, renamed, or wired to the wrong handler, the tests still pass. These tests should drive the flow the way a player does, through the named buttons. They should fail when a button does not exist or does not call the expected GameMgr method.

Right now the stage test finds GameMgr, sends "OnClickNextStage" or "OnClickNextLevel" straight to it, and then runs "wait 1" before asserting on Global.Stage, Global.Level, ContinueLevel and the scene name. The buy test does the same with "OnClickBuy" and "OnClickRange" after the tap at 160 100, then checks the coin balance and the range upgrade cost. None of this goes near ButtonNextStage, ButtonNextLevel, ButtonBuy or ButtonRange, so the button wiring is never tested.

The play script already accepts steps like "wait" and "tap". I want to express each click as a "press" step that names both the button and the handler it is meant to trigger, such as "press ButtonBuy GameMgr.OnClickBuy". Naming the target as well as the button means a miswired button fails loudly instead of silently calling something else. The press step can sit in the same Run call as the "wait 1" that follows it, and in the buy test it can go straight into Start after the tap. That lets me drop the local GameMgr lookup and the direct GameObject.Find and Engine.Send calls. I still need to confirm the press step actually verifies the button's click target, and how it behaves when a button is inactive.

The assertions stay as they are: stage plus one, the Main scene, stage 0 and level 2 with ContinueLevel 2, the return to Title once Stage is set to 12, coin at 92 then 82, and a Range cost of 15. They now pin down that those results come from pressing the real buttons.